If a player opens the climb challenge, moves on to the climb level start panel and then closes it, the game keeps treating the next ordinary level as a climb level. Closing that panel should leave normal levels behaving normally and starting as usual.

Starting a climb from ClimbInfoScript probably sets RamData.m_bClimbFlag, and StartClimbLevelScript.OnCloseClicked only hides and destroys the panel and plays a sound. Nothing clears the flag when the player backs out, so the next level picked on the map still launches in climb mode. The most direct fix is to reset RamData.m_bClimbFlag to false in OnCloseClicked. The close path is the one place I know the player has given up on the climb. I could instead clear the flag wherever an ordinary level is started. That would spread knowledge of climb mode into the normal level flow and could break a genuine climb start, so I keep the reset where the climb is abandoned.

The test should set up an available climb with a level passed, open the climb, start it, then close the start panel. After that it taps Child1(Clone) and starts. It should check that GameScene loads, that m_nLevelID is 2, and that the tile map is in STATUS_RUNNING, which shows an ordinary level ran.